The TimeLine control's rendering code calls several helpers whose names give no clue to their purpose: a(...), aqw(...), f(...). Several unrelated methods share the name a and are told apart only by their parameter lists. The doc comments mention these cryptic names too, so even the documentation is hard to follow. This makes the drawing code hard to read, review and change safely. I want these helpers renamed to descriptive names that say what each one does. Every call site and comment should match, and the control's behaviour must not change.

In this file the background-image helper is called as this.a(g, brushBounds, groupStyle.BackgroundImage, groupStyle.BackgroundImageDrawMode, indentBounds). It draws a style's background image into bounds clipped to a rectangle. A different overload a is called with this.timescaleTiers after the layout loads. That one validates the tier configuration, and its bool result is ignored here. The property setter elsewhere uses the same check: it throws ArgumentException when the check fails. The image source exposes aqw(item), which returns an Image, and a(item), which returns a width. The doc comments for GetItemImage and GetItemImageWidth repeat those opaque names. Because several methods are called a, the overload signature is the only way to tell them apart, and that is the real readability problem.

I'm renaming, not restructuring. The call sites become DrawBackgroundImage, IsValidTimescaleTiers, GetImage and GetImageWidth. I update the two doc comments so they name GetImage and GetImageWidth. The arguments, the fallback order and the exception handling all stay exactly as they are. I could also collapse the repeated clip-and-draw pattern here, but that would change behaviour and mix a refactor into a rename. The ignored return value of the tier check after layout load is also out of scope. I am not treating it as intended, only as untouched.

The declarations live elsewhere and must be renamed in the same step, or nothing compiles. That covers DrawBackgroundImage, IsValidTimescaleTiers, and GetImage/GetImageWidth on the item image source type. The other a overloads also get names in the related code: DrawLowerScaleIntervals, DrawCurrentTimeMarker, FillIntervalColumns and GetIntervalStyle, and f becomes GetGroupColumnsRight. Some of these members may be internal or reached by reflection or other assemblies, so that still needs a look. A build is the main check. Beyond that, a test should confirm that an invalid tier count still throws ArgumentException and keeps the old count. Rendering output with background images should also stay unchanged.